The passport photo generator leaks GDI resources. Each time a photo is loaded, scaled, laid out on the 10×15 sheet or prepared for saving, brushes, pens, Graphics objects and intermediate bitmaps are created and never released. In a long session with many photos or repeated redraws, memory and GDI handle use keep growing until the application slows down or drawing fails. These temporary objects should be released once they have been used. The rendered sheet, the exported image and the bitmap the caller passes in must stay exactly as they are today.

Several methods create disposable GDI+ objects and simply drop them. When a picture is taken over, btmTemp can be either the passed-in bitmap or a downscaled copy made inside the method. It is cloned twice, into btmUebergabe and btmOriginal, and then abandoned. The sheet-drawing routine builds a Graphics on btm10x15, fills the background with a SolidBrush, optionally draws a frame with a Pen for each tile, and never disposes any of them. The export path creates a fresh btm10x15_Entwicklung on every call, overwriting the previous one without releasing it, and also leaves its own brush and Graphics alive. Each redraw or save therefore strands native handles, and only the finalizer ever reclaims them.

The fix is to dispose each object at the point where it is no longer needed, not to wrap everything in using blocks. That keeps the existing control flow and the many reassignments of x, y, width and height intact. The most delicate case is btmTemp. I may only dispose it when it is this method's own downscaled copy. I decide that by comparing it against this.btmUebergabe before that field is reassigned to the clone. If the two are the same reference, the bitmap belongs to the caller and must not be touched. The disposal has to come after both Clone calls, because cloning a disposed bitmap throws.

For the sheet drawing, the brush can go right after FillRectangle. The Graphics can go after the tile loop and before btm10x15 is handed to pictureBox.Image. The bitmap itself must stay alive because the picture box displays it. The pen is disposed inside the framing branch right after DrawRectangle. I still need to check that it is created in that same branch, so a later tile never uses a disposed pen. For the export, I dispose the old btm10x15_Entwicklung before allocating the new one and guard against null on the first call. I release the brush and Graphics once btm10x15 has been drawn onto it, before the save dialog opens.

A test should load photos of different sizes, so both the downscaled and the pass-through paths run. It should redraw and export many times and check that the GDI handle count stays flat. It should also confirm that the caller's bitmap is still usable afterwards, and that the sheet and the saved image are pixel-identical to before, with and without frames.